The car controller's FixedUpdate tests its boolean inputs `plyn` and `zpatecka` in a roundabout way. It compares them to a local `ctrue` variable or to `(1==0)`. The checks should read as plain boolean conditions, with the same behaviour, so the throttle, idle and reverse logic is easy to follow.

Right now `FixedUpdate` in `carcontrol` declares a local `bool ctrue = true` each tick, only so it can write `plyn == ctrue` and `zpatecka == ctrue`. The idle check that calls `volnobeh()` uses `plyn == (1==0)`, which is a hidden way of writing false. These comparisons give the same truth values as using `plyn` directly, or `!plyn` for the idle case. The extra pieces only make the reader stop and work out what each condition means. Removing them is a pure readability cleanup with no change in behaviour.

I'll drop the `ctrue` local and use `if (plyn)`, `if (!plyn)` and `if (zpatecka)`. The same `ctrue` pattern appears in `BlatoScript`, `RaycastingDestroy`, `Raycasting` and `camerazoom`, and each gets the same treatment so the habit disappears everywhere. No other behaviour is involved. A quick play check should confirm that throttle, coasting through `volnobeh()` and reverse still respond exactly as before.